A guest login made while the stored player id ("MyUID") is empty should be refused with the same ID_ERROR popup the server shows when a request needs a login before one. Today that case is not handled as a refusal, so a client with no id can get through or fail in an unclear way instead of a clear message.

ARequestTheServerRefusesShowsItsPopup covers three refusals today. A client below GAME_SERVER_MIN_VERSION gets VERSION_ERROR. An id set in GAME_SERVER_BLOCKED_IDS gets BLACK_USER. Calling VisitFriendCount without logging in gets ID_ERROR. Nothing covers a GuestLogin where PlayerPrefs holds an empty "MyUID". I want the server side to treat an empty id as an id error and answer with ID_ERROR. I also need to look at whether the blocked-id check could match an empty id, for instance through an empty entry in the list, and make sure it doesn't. An empty id should never read as a blocked user, so the id check probably has to run before the blocked-list check. I also need to check whether GetMyUID quietly creates a new id when the pref is empty, because that would hide the case.

For the test, I reuse the existing theory with a "MyUID" row. That row clears the pref to an empty string instead of going through game.Setting, and then it calls GuestLogin like the other login rows. It pins down that after two frames the popup is ID_ERROR and not BLACK_USER or a successful login. I update the comment above the theory to list the new refusal.